Several spots carry throwaway local variables, and starting the slideshow asks for the slide picture list again even though the list was probably already fetched. I want this tidied so the code reads more directly, with no change in behaviour.

In Form1_FormClosing I put the result of getSlidePictureList() into lastlist only to pass it straight to saveLastSlideListFromListBox, so I can pass the call directly. The comment about an empty list returning null still holds, because the same value reaches the save routine.

Where the slideshow starts, each branch of isOrderRandom builds a SlideListProvider from a fresh getSlidePictureList() call. I want both branches to use filenameList instead. I still need to confirm that filenameList is set from getSlidePictureList() earlier in that method, probably for an empty or null check, and that the list box cannot change in between. Otherwise the two calls could disagree.

The same pattern appears elsewhere and gets the same treatment. The options dialog can assign checkOpRandom.Checked directly. The ini indexer and removeSection can call getImpl() directly. The about dialog can assign the copyright text and the icon bitmap directly.

Tests should pin down the unchanged behaviour:
- the saved slide list on close, including the empty case
- random and ascending ordering when the slideshow starts
- the stored random option
- ini reads and writes
- the copyright text in the about dialog